The Annual Journal Report adapter and its UI transaction carry some small code-quality noise. There is a stray double semicolon, a variable declared on one line and assigned on the next, redundant casts, a verbose null check and a comment typo. These should be tidied without changing behaviour, so the code reads cleanly.

In the adapter, the agent-parameter method declares `retVal` as `AnnualJournalRptDataSet` and assigns it from `reportBO.GetParamsFromAgent` on the next line. I can fold that into a single initialized declaration. The token-list method ends `reportBO.GetTokenList(tokenDataType);;` with an empty extra statement, which just goes. Neither edit alters control flow. The `Count > 0` check on `AnnualJournalParams` and the catch blocks stay exactly as they are, so the local data are still kept when the agent returns no parameter row.

The same pass covers the transaction class. `adapterGetDefaults` gets the same declaration fold. The `(SearchOptions)` casts passed to `LaunchSearch` go, since `searchOptions` is probably already that type. The ternary null guard on `currValue` becomes `currValue?.Replace`, which still concatenates as empty when null. The comment says "Inteacts", which gets spelled correctly. This is purely cosmetic, so I only need a build and the existing behaviour. A test that asks for something specific should confirm that a null segment value still yields `SegmentCode = ''` in the filter.